The office turn-off routine misbehaves in three ways. First, the projected "last" time is computed from the moment the routine was first triggered, not from the current time, so the end of the repeat window can land at the wrong point. Second, the check that decides whether to send the turn-off just once compares the last hour against the last minute, which is meaningless. Third, when a cycle finishes while the clock is still inside the turn-off window, a new cycle starts on the next tick, so turn-offs get re-sent the same evening. The routine should run one correct cycle per window per day.

The method that projects the configured LastHour/LastMinute forward takes nowTime and computes the hour offset from nowTime.Hour. It then applies that offset to OfficeOffTriggeredTime instead of to nowTime. The minute adjustment also uses nowTime.Minute. So whenever the trigger time and nowTime differ, the result mixes two bases and drifts by that gap. The doc example, 23:10 with a last time of 01:30 giving the next day's 01:30, only holds if the base is the same time whose hour and minute are subtracted. I will make nowTime the base for both branches and change the summary to say "given time" rather than "trigger time". I am keeping the parameter rather than reading the triggered field because the callers pass the current time.

The single-shot condition fires when RepeatMinutes is 0, or when TurnOffHour equals LastHour and then compares LastHour against LastMinute. The intended special case is clearly a turn-off minute that is already past the last minute within the same hour. Repeating makes no sense there, so the comparison should be TurnOffMinute > LastMinute. When the times are equal, the condition stays false and repeating continues, which I leave as is.

In the branch that ends a cycle, the code currently sets OfficeOffState back to 0 unconditionally, and the comment even says the next tick starts a new cycle if the clock is still in the window. That is the cause of the duplicate turn-offs. I will reset to 0 only when isOfficeOffBetweenTime(ccdCNF, nowTime) is false. That way the state stays finished until the clock leaves the window, and the next cycle begins the following day. The alternative is to store a "last completed date", but that would add state when the window check already exists. One thing still needs a look: whether the window check handles windows that cross midnight. If it returns true for too long, the reset would be delayed but not lost.

Tests should cover these cases:
- Projecting with a trigger time that differs from nowTime gives a result based on nowTime, including the crossing into the next day.
- Same-hour configs with the turn-off minute greater than the last minute produce exactly one shot.
- A completed cycle inside the window does not restart, and the state returns to 0 once outside.